The Instructions screen test switches the language to Deutsch at index 2, but its fixture gives the screen only one message. The fixture should hold a message for each language index up to Deutsch, so the test covers a real German lookup.

In this test the screen's Message list holds one English line, "Walk with the arrow keys". The test then fires GameSettings_LanguageChangedEvent with "Deutsch" and index 2, and then ShellPlayback_ScreenUpdateEvent for the Instructions screen. The screen probably picks its message by the language index, though I still need to check that. If it does, index 2 points past the end of a one-item list, so the test runs a path that a properly configured screen never takes.

I could change the event to index 0, but then the German path would go untested. Instead I keep the Deutsch/2 call and give Message three entries. Indices 0 and 1 repeat the English text, and index 2 holds "Gehen Sie mit den Pfeiltasten". Since only the last entry is German, a check on the screen's output should be able to tell whether the German line was chosen, rather than the first entry or a neighbouring one.